The enemy master model cannot be stored or loaded. Its schema setup is empty and its deserialize method does nothing, so every field stays at its default after loading. It also has no serialize step and no table name. Enemy rows from the master data therefore never reach the local store, and missions that spawn enemies get blank stats. I want the enemy model to round-trip through the local data layer the same way the other mission entry models (gimmicks and bosses) are being wired up. The table should be keyed on mission and entry ID.

Right now the enemy model's `setSchema` adds nothing to the list it is given, and `deserialize(Hashtable)` has an empty body. Whatever hashtable arrives from the master data is ignored, and the properties (Id, MissionId, Hp, AttackPower and the rest) keep their defaults. There is also no `serialize` override and no `TableName`, so the base persistence layer has nothing to write and no table to write it to. The gimmick and boss models are getting the same treatment alongside this one, so I'll follow their shape closely to keep the three consistent.

For the schema I register each scalar column with its type. The identifiers and text go in as `Type_String`: id, missionId, name, assetName, entryId. The numeric fields go in as `Type_Int`: rarity, hp, level, attackPower, defencePower, category, energy, energyEffect, entryRate, unitStart, unitEnd, group, lane, place, delay, behavior, argument and priority. The three flags, refFlag, refExFlag and onFlag, are also `Type_Int`, because the schema offers no boolean type. The primary key is the composite `("missionId", "entryId")`, matching gimmick and boss. An enemy entry is identified by where it sits in a mission, not by its enemy id alone, since the same enemy can appear many times.

Deserialize reads every key through `Convert`. I use `ToString` for strings and `ToInt64` for longs. The flags use `ToBoolean`, which accepts the 0/1 integers the store holds. Category stays a plain long here, unlike the boss model, which casts it to `GameEnum.EnemyCategory`. I'm keeping the enemy property's current type and not changing its public surface in this pass. The array fields are different: weakAttribute and strongAttribute go through `toList` and are cast to `GameEnum.Element`, and param goes through `toList` with `ToInt64`. Each list is then turned into an array.

These array fields are deliberately left out of both the schema and `serialize`. A flat column can't hold a list, so they only get populated when deserializing straight from the master payload. A row reloaded from the local table will have whatever `toList` yields for a missing key. I need to check that `toList` tolerates null rather than throwing. Boss and gimmick already read absent list keys the same way, so it probably does, but I'll confirm. Missing scalar keys are less of a worry: `Convert` on null gives an empty string, 0 or false rather than an exception.

`serialize` returns one `Column` per schema column, in the same order, built from the backing fields (`m_id`, `m_missionId`, and so on). Using the fields rather than the properties avoids any setter or getter side effects. The names must match the schema exactly, or the insert will fail or misplace values. `TableName` returns "Enemy". The file also needs `using System;` for `Convert`. Other models in this set need constructors and working setters too; that is handled in their own files.

A test should build a hashtable with every key, including the attribute and param lists, deserialize it, and check each property, especially the flag booleans and the element enum values. It should then serialize and check that the column names line up one-to-one with the schema names. A round trip through the store should confirm that the composite key lets two entries with the same enemy id but different entryIds coexist in one mission. Finally, a hashtable without the list keys should still deserialize without throwing.